Several things misbehave in the duplicate finder. Combining some result filters, such as different descriptions with new version (warning), shows the wrong set of books. Two authors that differ only by initials ("Иван Петров" and "И. Петров") are not scored as matching by initials. A person with no last name breaks name-for-sound matching. Catalog filters that start with a comparison sign (">=с", ">= 2024-01-01") fail. When many external programs end at once, some exits go unreported or stay in the list. All of these should work and be covered by tests.

Today the author and genre catalog queries only handle a plain prefix filter properly. They turn it into a like clause. A filter that starts with '<', '>' or '=' goes into the SQL text as typed. That works only if the user quotes the value, as the existing date test does with "<'yyyy-MM-dd'". Typing ">=с" or ">= 2024-01-01" without quotes makes invalid SQL. My plan is to split off the leading comparison sign, keep it in the query, and pass the value as the @value parameter with quotes and spaces trimmed. Then quoted and unquoted input both work. I will add tests that ">=с" returns exactly the СИДОРОВА row with its full name string, and that ">= " plus an unquoted date three days back returns one dates row.

The external program list changes from the thread-pool thread that raises Exited, while Add, Clear and Remove run elsewhere. A List with no locking can lose entries or skip callbacks when several processes exit together. I will take a lock on the list in Add, Clear, Remove and proc_Exited. The callback and the removal then happen under one lock. Monitor is re-entrant, so calling Remove from inside proc_Exited is fine. Remove and Clear should also dispose each Process they drop. The test starts 50 "true" processes, counts procclosed calls with Interlocked.Increment, and waits until the list is empty and the count is 50. It asserts exactly 50, so no exit is missed or reported twice, and that the list is empty.

For authors known only by initials, the score packed into the doubles result should carry the equal-by-initials code. The test reads it as (result >> 10) & 0x1E after FillDataTableForDoubles on a pair whose authors differ only in "Иван" versus "И.". While I am in that comparison code, the codes for empty author lists (104, 40, 72) all have the 8 bit set. I will change them to 100, 36 and 68. I think that bit clashes with the part of the field the initials result uses, but I need to check that against the decoding side before relying on it.

Name-for-sound building calls ToUpper on the last name without a null check. A BookPerson with no fields set throws instead of giving one empty key. I will treat a null last name as empty in both the first-name and no-first-name branches. A one-line assertion pins the result down as a single empty string.

The filter mask tests already check several combinations. Adding DifDesc with NewVerWarn must return only c1 and c2. In the scan test, DifDesc with NewVer must return both body files. My guess is that the new-version band's condition is not grouped on its own, so it cuts into the descriptions band when the two are OR-ed. I still need to look at how the retriever builds its where clause. The scan test also gains two identical-title books with the same text, expected as DifDesc, and the total rises to six.

Two smaller robustness fixes go along. The commit error path calls Rollback even when the transaction has already lost its connection, which throws again and hides the real error. I will guard that. The book reader in the load-by-id code is never closed on an exception, so I will hoist it and close it in the catch. Other callers of these paths probably need no change, but I should run the full test project afterwards.